In GetClassSpecificClassIds, the local variable holding the first "ClassSpecificConfig" entry is named as though it were an area id, but it holds a whole AppConfiguration object. Give it a name that matches its contents so the method reads correctly, with no change in behaviour.

Right now GetClassSpecificClassIds fetches the "ClassSpecificConfig" values under "BookingsSettings" for the member-facing global app id and takes FirstOrDefault. That result goes into a variable called classSpecificAreaId. The method returns an empty sequence when it is null. Otherwise it passes classSpecificAreaId.AreaId into a second GetListOfWebConfigValues call for "Activity". The name says "area id", yet the value is a MeldaRen.Core.Transport.AppConfiguration, and the real area id is one of its properties. That makes the expression classSpecificAreaId.AreaId read as if an id had an id, which is confusing.

I'll rename the variable to classSpecificConfig and update its three uses: the declaration, the null check, and the AreaId access. I'm not pulling AreaId out into its own local, because the null check has to run on the object first and a second variable would only add noise. The variable is local, so nothing outside the method changes. Behaviour is the same. The existing tests for the null path (empty result) and the populated path should pass without edits.